When loading match data for more than two players, only two fake player IDs are produced, and a seat whose start point or stone name is still empty breaks the lookup. Loading such matches should give every player an ID and skip seats that have nothing assigned yet.

Today the parsing code always adds exactly two hard-coded fake IDs to request.gamePlayerIDs, whatever the value of players. A third seat therefore never gets an ID. Separately, when the start-point and stone lists are filled, any entry that is not the null case goes straight into t.Find(r.gameStartPoints[iterator]) or t2.Find(r.gameStones[iterator]). An empty name there is the case of a seat with no start point or stone yet. I expect that lookup either fails or returns the wrong thing, so the code probably goes wrong on .gameObject or on the comparison against the parent.

My fix is to guard the else branch on a non-empty string, so such seats are skipped entirely instead of being added. I also loop from index 2 up to players, adding IDs in the same "g" plus zero-padded-number form as the first one. A test should seat a third player with no start point or stone. It should assert three Selected IDs and that Start Points and Stones contain only the two real objects each.